When the level loader reads a saved sandbox layout that has no end-of-level marker (a record of type -2), it throws at the end of the stream and leaves the file open. This happens with a truncated or half-written save. On some platforms that open handle blocks later access to the same file, so a retry, an overwrite from the editor, or a test that rewrites the save can fail. The loader should release the file whether the read finishes normally or fails partway. The failure itself should still propagate as it does today.

The loader opens the saved layout and sets a `LevelBinder` on a BinaryFormatter. It then deserializes `SandboxEditor.generalObject` records in an endless loop and breaks out only on `type == -2`. Each record is turned into a position and rotation and dispatched by type: crates are instantiated, dead crates are parented under `allDeadCrates`, and the player is moved for type 6. `file.Close()` sits after the loop, so any exception skips it. The most likely exception is end of stream when the marker is missing, but a binder or type failure would do the same. The comment above the loop already says the file is never closed in that case.

The smallest fix is to wrap the loop in try/finally and close the file in the finally block. A `using` block would also work. Try/finally keeps the existing `file` variable and the surrounding code as they are, and it matches what I am doing in the editor's save routine and in SavedGameData, where the serialize calls get the same try/finally. I deliberately add no catch here. Swallowing the exception would change behaviour for callers, and this change is only about the handle. Objects instantiated before the failure stay in the scene. That part is unchanged and not in scope. The comment needs rewording to say the file is closed either way.

Tests: SandboxTests has a helper whose comment says the loader leaves the unreadable file open. That comment should now just describe writing a fresh file of records. A test should write a layout without the -2 marker, run the loader, and expect it to throw. It should then check that the file can be deleted or reopened for writing right away, which pins down that the handle was released. A layout with the marker should still load and release the file.